After a task's schedule is refreshed, its older pending runs are left in place. Future plans made under the old schedule survive, so the task piles up several pending plans and may fire at stale times. After a refresh, the task should keep only the one new pending plan.

DeleteOutDated is the first step of ESQryRepo.RefreshSch. It filters the schedule set by TaskId, Db and State NotStart, and also by PTime <= DateTime.Now. That last filter removes only the plans whose time has come. Any NotStart plan dated in the future survives, and RefreshSch then adds its own new plan next to it. When the schedule has changed, the leftover plans still reflect the old settings. The fix is to drop the PTime filter so that every not-started plan for that task and database goes, and to rewrite the summary to match.

I am not switching to ClearTaskSche, which RemoveOtherSches wraps. Its filters still need a look, and it may reach plans in other states. Keeping the State and Db filters leaves started or finished plans and other databases alone. The name DeleteOutDated no longer fits what the method does. Any other callers should be checked, since they probably expect future plans to be kept. A test should set up a past NotStart plan, a future NotStart plan and a non-NotStart plan, run RefreshSch, and expect exactly one NotStart plan with the other plan left untouched.